Buying a gold row in the shop with too little Odin behaves differently from buying an event item. The event item offers the "Not enough Odin. Go to the shop?" prompt. The gold row instead seems to send the buy anyway, so the server refuses it and the shop closes. A gold row the player can't afford should show the same prompt, send nothing, and leave the shop open.

Today the lobby test for this case confirms the prompt from the event item and ends up in the shop. It then switches to the gold tab, where the row is priced at 10 Odin against a balance of 5, and presses buy. After that it simply runs until the shop closes. That only happens because a request went out and a refusal came back, so the client probably never compares the row's price with Player.cash before it sends. Relying on the server's refusal costs a round trip and gives the player no explanation. I'd rather check the price locally in the gold row's buy handler and reuse the not-enough prompt the event item path already raises.

The test should pin down three things. After buy0, the last popup is the set_ok_no prompt with id 9999. The shop is still open after a few frame steps, which shows no reply closed it. Cash is unchanged on the client, and gold on both client and server. Before reopening the gold tab, the test has to close the shop and dismiss the first prompt, which stays below the shop. Otherwise the last-popup check would see the stale prompt. The test name should also stop claiming that the server refuses.